In Start, the music-start check compares MusicBool against a local flag that is always true and is used nowhere else. This adds noise and hides the intent. The check should read directly as "if music is on, play the playlist," with startup behaviour unchanged.

Right now Start declares a local bool musicOn set to true and uses it only once, in the test of MusicBool against musicOn right before AudioController.PlayMusicPlaylist(). MusicBool is set to true on the line just before that test, so the comparison always passes. The local adds nothing. It also looks like a configurable setting, which it is not. Testing MusicBool directly says the same thing more plainly. I remove the local and leave everything else alone.

I could also drop the condition entirely, since MusicBool is always true at that point. I keep the check so the call stays tied to the flag if the assignment above it changes later. The behaviour stays the same: the shuffle handling before the check is untouched, and the playlist still starts when MusicBool is true. Any test only needs to confirm that Start still starts playback.